The control class is split across several partial-class files, and many members are defined in more than one of them. This file repeats, among others, the active-terminal routing helpers, the PTY start fallback, the transcript reader, the host properties, the scoped-hook and flag-file writers and the Claude update-tab flow, so the project fails with duplicate-definition errors. Every member should be defined exactly once, in the file whose section it belongs to, with no change in behaviour. That gets the build working and stops two copies of the same logic from drifting apart.

Right now this file declares a lot of members that other parts of the same partial class also declare. ActiveTermWrite is the clearest case: it sits here and also under the "routing" section of another file. The compiler rejects any member with the same signature in two parts of a partial class. So the fix is to keep one copy of each and delete the other. Nothing new needs to be written.

My plan for this file is to delete ActiveTermView, ActiveTermWrite, MaybeStartPty, AllAssistantMessages, the HostFontPx and IsVisualStudioHost properties, EnsureScopedHook, WriteFlagFile, RelaunchExtra, BeginClaudeUpdateUI with its helpers WrapCmdUpdate, PsCommand and BuildNativeMigration, FindUpdateTabItem and StartUpdateTab. Only ActiveTermWrite has its other copy in a place I have actually confirmed. For every other member I delete, I still need to check that exactly one definition survives somewhere in the class, and that it has the same body. If some copy here turns out to be the only one, deleting it swaps a duplicate error for a missing-member error. If the two copies differ, I have to pick which behaviour to keep on purpose. That matters most for ActiveTermWrite's fallback to _lastActiveWrite and MaybeStartPty's 800 ms failsafe timer, because their callers depend on them behaving exactly as they do now.

The cleanup runs the other way too. In this file OnEmptyViewMessage stays, and I mark it with a "first-run empty state" section comment. Its copy in the other file goes, along with that file's HookStatePath and LastAssistantRaw, and another file's HandleSessionDrawerMsg. Another file also drops a long run of field declarations, such as _emptyReady, _pty, _bottomTabs, _cfgReceived, _updateTab and the update-marker constant. Those fields are used all over the class, including by OnEmptyViewMessage and the remaining update code here. So I need to confirm each one is still declared exactly once elsewhere before I call this done. The same goes for HandleSessionDrawerMsg, since OnEmptyViewMessage still calls it.

I am choosing deletion over the tempting alternatives. Renaming one copy would keep two divergent implementations alive. Adding conditional compilation would hide the problem instead of fixing it. It is the same class, so a single definition is the right answer.

While I'm here I also bring the comments closer to the surviving code. BuildClaudeInvocation gets a note explaining preferResumeId and _forceResumeMain, the --continue fallback, and the per-host --settings file. DetectClaudeInstall gets a note on how it reads `where claude` and what "native" and "conflict" mean. OnUpdateFinished gets a note describing the success, Retry and Cancel paths. A few stray blank lines are left behind where blocks used to be. They are harmless, but I may tidy them.

For verification, the main check is that the project compiles with no duplicate-member or missing-member errors. After that I'd exercise the paths that touch the deleted members to confirm nothing changed. Typing in the empty-state tab and in the extra terminal tabs should reach the right PTY. The main PTY should still start when the settings message arrives late. Opening a session from the drawer in the empty view should still work. The update flow should still close sessions, open the update tab and reopen the sessions afterwards. The hook flag file should still be written with its three digits for the intermediate, code and files settings. If there are unit tests, a useful one would parse a sample transcript through the surviving transcript reader and check that the assistant text and its ordering come out the same as before.